Two problems in the printer search setup. The printer-info struct's strings come through garbled when the tool runs on Mono, because its character set is left to the platform. On Windows they come through fine. Opening a printer search also reads from the returned handle before checking that it is valid, so a failed search can crash instead of returning an empty handle. Both platforms should read the fields correctly, and a failed search should fail cleanly.

FTFPCPINFO is declared with CharSet.Auto, and its fields are ByValTStr buffers with SizeConst 16. Windows treats Auto as UTF-16, and the struct's comment already assumes that. Mono treats Auto as ANSI, so there the layout and decoding differ from the native struct. The fix is to set CharSet.Unicode, which keeps the Windows behaviour and makes Mono match it. I'm not changing the field sizes or order, and I'll reword the comment so it explains why Auto isn't used. The limit of 15 characters plus a terminator stays the same.

In the search-open code, both the 64-bit branch (FtOpenSearch) and the 32-bit branch (FtOpenSearch32) call Marshal.ReadByte on hSearch before comparing it with INVALID_HANDLE_VALUE. On failure that reads from address -1. I'll move the read to after the check in both branches, so the invalid case returns IntPtr.Zero before touching memory. A test should check that a failing search returns IntPtr.Zero without throwing, and that the string fields round-trip through a Unicode buffer.